The total count returned with a timezone property list counts every timezone property in the set, not only those of the requested entry. So the count does not match the listed rows, and paging breaks. The count should cover only that entry's values, the same as the list.

Right now ApplyFilter for TimezoneProperty returns the query unchanged. The list path works because it goes through GetQuery first, which supplies the entry condition and the include. Count is different. It builds from the bare set with AsNoTracking and calls only ApplyFilter, so it has no EntryId restriction and counts rows across all entries. The list and the count disagree whenever more than one entry has timezone properties.

I could make Count call GetQuery too. But that pulls in the include, which Count does not need. The simpler fix is to put the EntryId condition into ApplyFilter itself, matching EntryId against filter.EntryId. The list then applies the entry condition twice, which is harmless. I update both comments to say this. The sibling property repositories have the same flaw and are probably getting the same treatment. A test should seed properties for two entries and check that Count for one entry equals the number of rows its list returns.